Opening a room's check-in details for a guest with no birth date recorded throws an exception, so the form fails to load. The form should fill all other fields normally and leave the birthday picker alone when no birth date exists. The same failure appears in a second guest-room form that loads from a model.

When the form loads a room's check-in record, it copies fields from SelectRoomInfoModel.RoomCheckInfo into the controls. For the birthday it reads t_birth_time.Value without checking it. t_birth_time is nullable, so a guest saved without a birth date makes .Value throw InvalidOperationException and the rest of the population never runs. The surrounding code already guards v_state_name with a null check. I'll wrap the birthday assignment the same way, using HasValue, so dtpBirthday keeps whatever value it had before. I'm not writing a placeholder date such as today or DateTime.MinValue, because that would look like real data and could be saved back.

The second guest-room form fills its controls from model.t_birth_time.Value in the same way, so it gets the same guard. The i_sex and i_id_type reads near it could be null too. Those still need a look, but I'm leaving them out of this fix. A test should load a record with a null t_birth_time and check three things: no exception is thrown, the fields after it (such as the country from v_state_name) still get filled, and a record that does have a birth date still shows it in dtpBirthday.